In FSP mode, the auto-align settings are not tied into the mode's dependency rules. Auto-alignment therefore does not follow the other parameters it depends on, and the mode can show or use alignment behaviour that disagrees with the rest of its settings. The auto-align settings should resolve correctly.

The mode's constructor registers its dependency rules with DependencyResolver in one block. It already covers the preamp mode (InputGainStateDepInfo, InternalPreampModeDepInfo) and the IQ settings: pretrigger samples, sample count and save. The auto-align dependency classes, AutoAlignMXADepInfo and AutoAlignDepInfo, are never added, so the resolver never enforces their rules. I plan to register both next to the amplitude-related entries. Each takes only base.DataDictionary, like the IQ pretrigger and sample count ones.

Registering them in the resolver is better than setting alignment values by hand in command handlers, because every other coupled setting here is handled the same way. I still need to check two things. First, that both classes exist with that constructor and expect that data dictionary's keys. Second, that the order relative to the preamp rules does not matter. A test should set up an FSP host, change a setting that auto-align depends on, and confirm that the auto-align state updates and that SYST:ERR? reports no error.